When a missile is hit by a bomb, a helicopter or an explosion, it is destroyed, but its explosion disappears along with it. The blast should stay visible and keep playing out in the missile's place after the missile is gone. It should still be scaled to the missile's size.

Today the missile's trigger handler instantiates explosionPref at the missile's position and parents it to the missile's own transform. It then scales the explosion's localScale by the missile's localScale on each axis and calls Destroy(gameObject). Destroying a parent also destroys its children, so the explosion dies in the same frame and never shows. The fix is to parent the explosion to the missile's parent instead, so it sits beside the missile in the hierarchy and survives it. I could parent it to a world object, the way the helicopter does. But the missile has no such reference here, and using its own parent keeps the explosion in the same space the missile moved in.

The existing per-axis scaling still has to give the right size. As a child of the missile, the explosion already inherited the missile's scale, and with the new parent it no longer does. Multiplying by the missile's localScale stays, as the updated comment says. If a missile has no parent, transform.parent is null and the explosion lands at the root, which is still fine. Because this explosion now persists, anything tagged "Explosion" touching it may trigger further hits. The other handlers probably need guards against repeat damage, which is why their conditions are being tightened alongside this. A test should hit a missile with a bomb, confirm the missile is gone, and confirm an "Explosion(Clone)" still exists.